Every popup window and dialog (ADPWindow, AdminWindow, the alert, export and page-setup dialogs, and others) repeats the same steps: load the prefab, find the overlay panel, reparent, and reset scale and position. This should be one shared way of doing it, so window creation is consistent and can be changed in a single place.

Right now ADPWindow.Instantiate loads "UI Elements/ADPWindow" from Resources and instantiates it. It then looks up "PanelForOverlay" with GameObject.Find, parents the new object under it if it exists, and sets localScale to one and localPosition to zero. The same six lines appear almost word for word in AdminWindow, SetCameraAngleWindow, UpdateCancelWindow, the Ins_ dialogs and several others. Only the resource path differs. Any fix to overlay placement would have to be made in each copy.

I'll move this into one static helper on PanelForOverlay, InstantiateWindow(path), that returns the GameObject. Each window still does its own GetComponent and setup. The helper has to behave the same when the overlay panel is missing: skip the parent, but still reset scale and position. I'll change every caller the same way. A test should check that the window ends up under PanelForOverlay with unit scale and zero local position.